The tint filter misbehaves in two ways. Bitmaps not already in 32bpp ARGB have a colour knocked out to transparent before filtering, which alters the image unexpectedly. A black tint loaded from a stream or built from ARGB values is not treated as black, so the secondary-colour path is skipped. Both should work consistently regardless of where the bitmap or colour came from.

Right now, before locking the bits, the filter calls MakeTransparent on any bitmap whose PixelFormat isn't Format32bppArgb. The comment only justifies this by saying LockBits presents the data as 32bpp ARGB anyway, so there is no reason to modify the source. MakeTransparent with no argument turns a colour in the image transparent, which is probably a real loss of pixels for the caller. Since the lock always presents 32bpp ARGB and the loop steps 4 bytes per pixel, I drop the call and leave a short comment saying why none is needed.

The second issue is Tint == Color.Black. Color equality includes known-colour identity, so a black built with FromArgb fails the test and srcPosB/G/R keep the tint values instead of taking SecondaryColor. I compare ToArgb values instead, which ignores identity. Note this also requires alpha 255. Tests should check that a FromArgb black takes the black branch, and that a non-ARGB bitmap comes out without pixels turned transparent.